Resolving a data set's bulk data URIs, for example through GetAllURIBulkData, does not give the right bytes. The server replies with a multipart/related message, and the caller gets the whole reply back instead of the bytes of the requested part. The attribute should end up holding exactly the bytes of that part.

DownloadBulkData blocks on GetAsync and returns the response's Content as it is. That is the whole multipart/related body, not the octet-stream part inside it. It is also handed back after the HttpClient that fetched it has been disposed, so a later read may fail or see the envelope and boundaries. I will pass the response content through DicomWeb.RestfulResponse.ForEachPart and keep the first part with content ??= part, inside the using block, so the part is read before disposal. I use that helper rather than splitting the multipart body by hand, probably because it already parses these replies. With content starting as null, a reply that has no parts returns null instead of leaving the variable unassigned.

There is a related path in the DicomWeb code. When the content type is multipart octet-stream, the data set should be modified in place rather than re-encoded into a copy. Otherwise the bulk data URIs set there would land on a throwaway data set. The WebClient test should check that GetAllURIBulkData stores exactly the part's bytes, here 7,7,7,7, in ICCProfile. The AppendBulkData test should check that pixel data and ICC profile match the source image and that the BulkDataUri is cleared.